Cash back does not work on the pad today. When a debit card that allows cash back is used and the merchant has cash back turned on, the customer is asked for an amount. But the sale that comes back does not record that amount correctly. The pad appears to treat the entry as something other than cash back, because the same amount-entry screen is also used for tips. We need the amount the customer keys on the pad to come back in the sale result. The approved total should include it, and the cash back field should report it. The existing tip entry must keep working as it does now.

The S21_AMOUNT_ENTRY command definition fixes its mode part as a variable node whose value is always "020". PromptAmountEntryXpiAsync sends only the prompt text, so every amount entry goes out in that one mode. GetCashbackXpiAsync reuses the same prompt with the cash back locale text. That means the pad is asked for a "020" amount even when we want cash back. By the meaning I am giving the codes, "010" is cash back and "020" is a tip. The cash back prompt is therefore labelled as a tip request at the protocol level, which probably explains why the keyed amount never shows up as cash back in the sale.

I could add a second command definition with "010" fixed in it. But that duplicates the whole S21 entry for one three-character field. I would rather make Mode an ordinary three-character field and pass it in. PromptAmountEntryXpiAsync takes a mode that defaults to "020", so tip callers do not change. GetCashbackXpiAsync passes "010". One thing needs a look: the old variable node carried its own 0x1C tag. I need to confirm that a plain Field produces the same separator framing, or tip entry could break on the wire.

In the tests, the private Config helper currently hard-codes cfg_cashback to "0". It should take the value from the caller. StartSale and Sale take an optional cashback argument that defaults to "0", so existing tests read the same. WaitSale should also return the reply's cashback as a seventh element at the end. I need to check existing tests for any that take Last() from a sale reply, since that would now return the cashback instead of the description. The cancel test and others probably index or use Take, but I will verify that.

The new test should use a simulated device with a debit AID, a usage control value that permits cash back, and 500 cents of cash back keyed on the pad. It runs a 20.00 sale with cash back enabled in the config. It should then check that the result is Success with response code "0", approved "Y", and an approved amount of 25.00, meaning the sale plus the cash back. The cash back field should read "5.00". That pins down both that the pad was asked in cash back mode and that the amount flows into the final reply.